The form's reset, save-register-map-to-NVM and restore-default-register-map actions still decide success by comparing the API status with the old success value, which the status type no longer uses under that name. These handlers need to recognise success as the updated API reports it. A successful reset should stay silent, the save and restore actions should show their success messages, and real errors should still be reported.

Right now itemSendReset's handler, itemSaveRegMap_Click and itemRestoreDefaultRegMap_Click each take the Status from bltTofApiExt_ (sendReset, writeRegMapToNvm, restoreDefaultRegMap) and compare it with Status.BLT_TOF_SUCCESS. The Status enum now names success STATUS_OK, so those comparisons have to use the new member. If the old name simply disappeared, this file would stop compiling. If it lingered with a different meaning, a successful call could land in the error branch. I'm not rewording any messages. Reset stays quiet when it succeeds and prints status.ToString() when it fails. Save shows its success text, or the error text with the status appended. Restore keeps its generic error text.

I'll make the direct member swap and leave out any helper or bool wrapper, because the three handlers already branch on the enum themselves. Other callers in the project that still use BLT_TOF_SUCCESS probably need the same rename, so I still need to search for them. A test should pin down that STATUS_OK produces no error box on reset and the success boxes on save and restore, and that any non-OK status goes down the error path.